When an upload or stock operation fails, the error text returned to the mobile client is the whole exception dump: type name, stack trace and any inner exceptions. Users get an unreadable wall of text. Callers should get only the exception's own message, with full details kept for logs.

In each of the four catch blocks in BizStockUpload (MILELOR.Mobile.BLL.ZD), the code passes the exception to Log.WriteLog(typeof(BizStockUpload), ex) and then sets result.errmessage to ex.ToString(). That string is made for diagnostics: it carries the stack trace and the inner exception chain. It ends up as the message the client shows. Since the same exception already goes to the log, which probably records the full detail, the returned text only needs ex.Message. I'm not building a custom formatter or unwrapping with GetBaseException(). That would change which message users see. The plain Message is the smallest change that matches intent. One edge case: a wrapper exception whose Message is generic now hides the inner cause from the caller, though the log should still have it.

The same ToString-to-Message pattern appears across many other BLL classes: errMsg, errmessage and sErrCodeMsg fields in the ZY, ZM, V6YY, ELNELIX, BRATERA, SOLNERIA and Command namespaces. It should change consistently there. Comments that say "full exception text, including the stack trace" must be reworded. A test should force an exception and assert that errmessage equals its Message and contains no stack-trace lines.